The VoP continuation preparer still uses the old vocabulary: the NeedsClarification state, the NotEqual result code, and the old parameter name for the HKVPP recommendation. The rest of the VoP code now speaks of Match, CloseMatch, NoMatch, NotApplicable, Pending and a polling-required state. The preparer should follow these names so the project builds and behaves consistently. HKVPP polling and HKVPA authorization must still be prepared only in exactly the cases the evaluator intends.

Right now the polling path checks for FinTsVopResponseState.NeedsClarification together with a non-null PollingId. The authorization path decides "direct match" through evaluation.CanPrepareVopAuthorization. It treats NotEqual or CloseMatch as the mismatch codes a user may confirm. The evaluator now maps result codes to Match, CloseMatch, NoMatch, NotApplicable and Pending. Its switch only produces Match, UserDecisionRequired, NotApplicable, Pending, NoResult and InvalidResponse. So the preparer's names have drifted from that vocabulary, and the project probably no longer builds until they match.

For polling, I switch the check to FinTsVopResponseState.PollingRequired and keep the PollingId null check. Without an ID there is nothing to poll, so the preparer still returns Blocked with the existing message. The HKVPP builder call passes the clarification recommendation under a named argument. That argument becomes continuationToken, which I expect to be the builder's current parameter name. I still need to confirm that against the builder.

For HKVPA, I test the state against FinTsVopResponseState.Match directly rather than relying on CanPrepareVopAuthorization. That keeps the condition readable next to the mismatch branch and does not depend on whatever that property now means. The confirmed-mismatch branch stays gated on UserDecisionRequired, NoMatch or CloseMatch, and a decision that Matches this payment and evaluation. A missing VoP ID still blocks both paths. Under these two paths, NotApplicable and Pending do not reach HKVPA.

Tests should pin down a few cases. Polling is prepared only for PollingRequired with an ID, and a null ID is blocked. HKVPA goes through for Match without a decision. NoMatch and CloseMatch need a matching decision, and a decision for a different payment is refused.